The uniform-enforcement behaviors still compare each slot's target item ID against the "none", "any weapon" and "any ranged weapon" sentinels kept on the Item class. The rest of the behaviors are moving to item-definition-based data (held items, material-aware stock lookups), and the uniform code needs to follow. A slot left empty, a slot that takes any one-handed weapon, and a slot that takes any two-handed weapon should each still be recognised. Characters should keep dropping, unequipping and picking up exactly as before, so uniforms behave the same after the rest of the migration.

Each uniform slot carries an mItemID string. Today this code reads it in several places and compares it to three sentinels on Item: ITEMID_NONE, ITEMID_ANYWEAPON and ITEMID_ANYRANGEDWEAPON. When the held slot is "none", the character drops whatever is in it. When the slot names a concrete item, the code looks at what is held there. Under the "any weapon" wildcard it drops two-handed weapons, and under the "any ranged weapon" wildcard it drops anything that Is2HWeapon says is not two-handed. The equipped-slot path unequips on "none" and only checks the "any weapon" wildcard. The success check and the item-need goal matcher also skip the exact-ID comparison when either wildcard is set.

Other behaviors are already being moved onto definition-level data. Body.Holding becomes HeldItems, weapon size comes from the ItemDef, and stock lookups take a material ID instead of damage or bool arguments. Keeping the uniform sentinels on Item is inconsistent with that. Those sentinels are probably going away or being relocated too. I want these comparisons to use the constants on ItemDef: ITEMID_NONE, plus ITEMID_ANY for the one-handed wildcard and ITEMID_ANY2H for the two-handed one. In practice the "ranged" wildcard means "two-handed", since it is enforced with Is2HWeapon. ANY2H therefore describes what the code actually does, and I can map one to one without touching any condition.

I could add aliases on Item that forward to ItemDef. That would keep this file untouched, but it leaves two names for the same concept and invites drift. It is cleaner to point every comparison at one source. The logic stays as it is: the same branches, the same negations, and the same Is2HWeapon and IsWeapon checks. The existing comment still describes the behaviour, even though it speaks of "any-ranged-weapon" slots. The equipped-item path keeps testing only the one-handed wildcard, exactly as it does now.

This only works if the string values agree with what the uniform data stores in mItemID. If serialized uniforms or the uniform editor still write the old Item constant strings, the wildcards will silently stop matching. A slot that should accept any weapon would then be treated as a concrete item ID nothing matches. I still need to check the uniform definitions, any saved-game data, and the UI that builds uniforms. Every other reference to the old Item sentinels also needs to move, or the build fails. The material side keeps using Material.MATERIALID_ANY unchanged, although nearby code now refers to MaterialProperty.MATERIALID_NONE. Whether those two should line up deserves a look.

A test should pin down each slot kind. A "none" held slot empties the hand. A one-handed wildcard drops a held two-handed weapon and keeps a one-handed one, and the two-handed wildcard does the reverse. A concrete item ID is still matched exactly by the item-need goal. A wildcard slot accepts a goal item of any ID as long as the material check passes. A round trip through a stored uniform should confirm the wildcard strings still match.